In the settings view model, each browser's path-picker command and each auto-detect subscription guards its assignment with a null check. It then applies a `?? ""` fallback to the same value anyway. That fallback can never fire, so the code suggests that an empty string might be written when nothing was picked or detected. That is not the case. The redundant fallback should be cleaned up so the code says what it actually does: a cancelled picker or a failed detection leaves the existing path untouched. The behavior of every command and subscription should stay exactly as it is.

Today the Edge, Firefox, Chrome and Custom select-path commands call OpenFilePicker. Each one writes the result to its Path only when the result is not null. The Edge, Chrome and Firefox auto-detect subscriptions work the same way: they call BrowserHelper.DetectBrowser and write AutoDetectedPath only when the result is not null. In all seven places the assigned expression still carries `?? ""`. Inside an `is not null` branch that coalesce is dead. It also reads as if an empty-string fallback were a real outcome, which contradicts the existing comments. Those comments say a cancelled picker and a failed detection preserve the old value.

The fix is to drop the coalesce and assign the value directly. The other option the code hints at is keeping the fallback and removing the null check. That would change behavior: cancelling the picker would wipe the user's path, and a failed detection would clear a previously detected one. The comments describe this as what must not happen. Direct assignment keeps the guard as the single source of truth. It also lets the compiler's flow analysis treat the value as non-null after the check. So if Path and AutoDetectedPath are non-nullable strings, the assignment should compile cleanly without the fallback. I'll confirm there are no new nullable warnings after the edit. The order of the save logic and the port rescan is untouched.

There are no edge cases beyond null, because null is already filtered out. An empty string coming back from the picker or the detector was passed through before and is still passed through now. A test, if the view model can be driven with a stubbed picker and detector, should pin down two things. Invoking a select command with a null result leaves Path unchanged, and with a real path sets it. Likewise, a null detection leaves AutoDetectedPath unchanged, and a found path replaces it.